When a document (Beleg) is printed, the cash discount (Skonto) should be based only on the net total of item positions marked as eligible for discount. Today the shared base for documents has no single place to get that amount. The same is true for the common header values: document type, gross/net mode, date, currency, payment terms and tax. Documents held in memory and documents read from the database should both give these values the same way, so that printing and other callers treat them alike.

The shared base class in WaWi.Belege.Base holds little of its own today. It has a temporary contact person that is never saved. It has DruckInBelegwährung. It reaches the rest of the document only by casting itself to IBeleg through the private Beleg property. Printing needs a discountable amount, and nothing in the base provides it. The header values it would need, such as BelegTyp, Währung, Zahlungsbedingung, Steuerschlüssel and BelegRabatt, are not declared at the base level either. So each subclass and each caller has to go its own way to get them.

I will declare those header properties as abstract in the base. BelegBase then supplies them from the document in memory, and Beleg_aus_DB supplies them from the database row. Making them abstract, and not adding more casts to IBeleg, means the compiler checks that both subclasses provide every member. Some of the Beleg_aus_DB setters, Währung for one, still throw NotImplementedException, and that stays as it is.

The new SkontierbarSumme walks Beleg.ArtikelPositionen. It adds GesamtPreisNetto only for positions where Skontierbar is set, and returns 0 when nothing qualifies. The IArtikelPosition interface is gaining the members that callers use through it, GesamtPreisNetto among them. I still need to check that Skontierbar is exposed there as well. A test should use a mix of discountable and non-discountable positions and check that only the net totals of the discountable ones are summed. It should also check that an empty document, or one with no discountable positions, gives 0.